The quotes grid does not use its colour settings. With colouring enabled for the change columns, the Change and Change % cells still show in the default text colour instead of the buy colour when up and the sell colour when down. Rows on which an active indicator fires are not highlighted either. Users rely on these visual cues to spot movers and signals at a glance.

The control already has the settings needed: UseColorsForChangeColumns, BuyColor, SellColor, HighlightRow, HighlightTransparency and RowColor, plus the _indicators collection. Nothing in the grid's drawing path reads them, so the cells render with the default appearance. The natural hook is the grid view's RowCellStyle event. I subscribe to it in the constructor next to the TwoRowsControlHelper setup and decide each cell's appearance from its underlying DataRow. An unbound column expression or a per-column format condition could do some of this, but the indicator check is code (IsActive plus IsActiv(row)), so one handler that covers both is simpler.

There are several edge cases. GetDataRow can return null for group or new-item rows, so I bail out. The Change value may be DBNull, so I check IsNull before I cast to double. A change of exactly 0 keeps the default colour. For highlighting I blend BuyColor into the current back colour by HighlightTransparency, and I fall back to RowColor when the appearance has no colour set. I assume the transparency lies between 0 and 1, and I should probably clamp it, since FromArgb throws outside 0 to 255. Tests should pin down the up, down, zero and null colouring, and a highlight that shows only when an active indicator matches.